The scene panel's view model no longer lines up with the shared main-menu and logging contracts. The main-menu categories it uses for its View and Scenario entries (zoom, player choice, dynamic guides, magnetism, rulers) and the log priority it uses for the HTML5 player check failure need to match what those contracts now provide. The file also carries a long list of imports it no longer uses. The panel should build again and register the same menu entries under the View and Presentation menus, at the same positions and with the same shortcuts, and should keep showing the HTML5 player error dialog.

Today ScenePanelVM registers its main-menu entries through refMainMenuService.AddMenuItem, building each MainMenuItemInfos by hand. Zoom in, zoom out and the two zoom reset items take IndexInMenu 0 to 3 in MainMenuItemInfos.MenuCategories.View. Dynamic guides, magnetism and "Rulers, grids & guides..." take 5, 6 and 7 in the same category. A separate item sits at index 1 in MenuCategories.Scenario. In the UI-thread part that runs after the HTML5 player check, a separator at index 2 and two checkable player entries follow it, also in Scenario. Their IsChecked values are UsePlayerWindows and its negation. When that check fails outside unit tests, the code logs through IFWLoggerHelper.WriteWarningEntry with IFWLogPriority.Critical and then shows a MessageBox.

The category names the panel uses are out of step with the menu contract. The View menu is now reached as MenuCategories.ViewMenu, and the menu that used to be called Scenario as MenuCategories.PresentationMenu. Other contract changes are happening at the same time, so I switch every category assignment in this file to the new members. That is seven View assignments and four Scenario ones, counting the separator. I leave every IndexInMenu, InputKey, InputModifierKeys, AutoRegisterShortcut and command binding as it is. The only thing that should change is which enum member names the category. Nothing about ordering, shortcuts or placement should move.

The log call in the HTML5 player failure path gets IFWLogPriority.High instead of Critical. It is written through WriteWarningEntry, and the user already sees a MessageBox, so High fits a warning better. Whether Critical is still a valid member should be confirmed alongside the other contract changes. The message text, the unit-test guard and the dialog stay the same.

While I am here I prune the using list down to what the file still needs. Many namespaces are no longer referenced: DragDrop, Undo, Remoting, the MouseActionService and ContextMenuService ones, the Automation and UserInput namespaces, and several Scene.Plugin.Composer sub-namespaces. Some may not exist any more after the other files are reworked. Usings are per file, so the other parts of the partial class keep their own imports and are unaffected. The risk is removing one that still supplies an extension method or a type the rest of this file uses. The compiler will catch that, and I would rather add back a single using than keep dozens of dead ones. One thing needs a look: I am dropping the MainMenuService import while MainMenuItemInfos is still used. I need to confirm that the type now resolves through one of the remaining namespaces, and restore the import if it does not.

The comments near these items still talk about the "Scenario category" and the "View category" when they explain why index 1 does not clash. The reasoning still holds, because the indexes are per category and the two items remain in different categories. The wording describes the menus by role, so I leave it alone. Nothing changes for the checkable player pair: exactly one of them still starts checked.

A test should pin down the resulting registrations through a mock menu service. It should check that the zoom, guides, magnetism and rulers items arrive in ViewMenu with indexes 0–3 and 5–7. It should check that the Scenario-side item, the separator and the player entries arrive in PresentationMenu with their indexes and opposite IsChecked states. A second check can force the HTML5 player failure outside unit-test mode and assert that a warning entry is written at High priority.